The setting controls for the different driver families each name the same driver values differently: output or maximum power, maximum and minimum current, channel count, serial number and GTIN. Some use short names whose meaning is unclear. In the five-channel DALI control these values go by yet other names, and the type qualifiers are not used consistently. This makes the controls hard to compare, and a fix in one is easy to miss in another. All controls should use one clear, shared set of names. Loading, reading, validation and writing must behave exactly as they do today.

The five-channel control fills its driver values in two constructors: one from a saved ConfigureReadWrite and one from the NFC banks. It stores them in outputCurrent, maxCurrent, minCurrent, chCountProperty and originalGTIN. InitCurrent, the channel-setting, dimming-curve, minimum-level, power-on and system-failure builders, and both UpdateChSettingCurrentProperty overloads then read these fields again. The sibling controls hold the same kinds of values under other names, some as short as o, q, r, s, t and n. I am giving all of them the descriptive set maximumPower, maximumCurrent, minimumCurrent, outputChannelNumber, gtin and driverSerialNumber, and this file has to follow.

The simple route would be to keep local aliases or leave this class's names alone, since they are at least readable. That would keep the split that causes the trouble, so I will use the shared names directly. driverModeProperty and cvVersionProperty are only meaningful for this family. I will declare them here, next to maxTemperatureProperty and lightsOnTimeProperty, built the same way from the DRIVER_MODE and CV_VERSION keys through SettingConfig.GetDali5CHSettingValue. Both constructors already use them, so where they are declared today needs a look to avoid a duplicate or a hidden member. I will also drop the JsonConfigure. prefix on ConfigureReadWrite and HandleRWContent, because NfcReadWrite.JsonConfigure is already imported. The Ellatro.TouchSetting.Logic import also looks unused, but I need to confirm nothing in the file still relies on it.

One real trap is the GTIN read in the bank constructor. The loop builds a local variable called gtin, shifting it by 8 and adding each of the six bytes. With the field also named gtin, the local hides it. Every reference to the field in that constructor must be written as this.gtin, both for the BankNo and Address + i lookups and for the final Value assignment. Otherwise the code will not compile, or it will touch the wrong variable. In the text-control builder no such local exists, so plain gtin.Value is fine there, though I should check that method for shadowing too.

The values now come from whatever Name, BankNo and Address the shared maximumPower, maximumCurrent, minimumCurrent and outputChannelNumber carry. The old outputCurrent slot now maps to maximumPower, as the current-resolution slot does in another control. I need to confirm these definitions point at the same configuration entries and bank offsets as the old fields for this driver family. If they do not, config lookup by Name returns a different value and bank reads come from a different address. The rules built on them must not change. The driver is constant-current unless the minimum current is 0xFFFF. It counts as a CV driver unless the CV version byte is 0xFF. The channel count still drives every per-channel loop over the five-entry arrays.

Both validation paths keep their behaviour and only switch to minimumCurrent and maximumCurrent. The UI path compares the edited CURRENT with the ushort bounds. The stored-value path runs only for CC drivers and compares as Int16. Each throws "Channel N current should between X and Y.". The GenerateWriteArray methods keep their signatures apart from the unqualified type names, so overrides and callers should still bind.

A test should load a known configuration and a known bank image into this control. It should check maximum power, both current bounds, the channel count, the per-channel currents, GTIN, driver mode and CV version against the expected values, and check IsCCDriver and IsCvDriver at the 0xFFFF and 0xFF markers. It should also check that an out-of-range channel current still produces the same message, and that the generated write list matches what the control produced before the renaming.